When a story cover image fails to load, it is dropped from the carousel items, but it still counts toward the loaded total. The count should reflect only covers that loaded successfully, so the carousel's expected total matches what it can actually show.

Right now OnSpriteLoaded increments _spriteLoadCount on every callback, before it checks spr.LoadedSuccessfully. A failed cover gets removed from the item list but still adds to the count, so the number of loads no longer lines up with the usable items. Whatever compares _spriteLoadCount to a total probably treats the set as complete, or sizes things, using a figure that includes covers that aren't there. The fix is to increment only inside the success branch and to take a failed cover out of the total as well as out of the list, then update the doc comment to match.

I still need to check how completion is decided now. If it waits for the count to reach the original number of covers, a single failure could stop it from ever finishing unless that total shrinks on failure. So the failure path and the expected-total bookkeeping need a look, probably in the load-start code. A test should mix good and failed loads and check that the carousel finishes with only the good covers, and that the count equals the number of successes, including when every load fails.